The class CostumeItem stores and receives costume data, but its backing field and its SetData parameter are named as if they held character data. This misleads anyone reading or extending the costume UI. The names should describe costumes, and behaviour should stay exactly as it is.

CostumeItem keeps a CostumeData in a private field named m_objCharacterData. The Data property returns that field. SetData takes a parameter named objCharacterData, assigns it, and sets i_objToggle.isOn when the costume's CostumeID matches MyInfo.Instance.CurrentCostumeID. The types are correct, but the names say "character". That probably comes from copying a character list item. It invites confusion with real character data elsewhere in the project.

I'll rename the field to m_objCostumeData and the parameter to objCostumeData, and update the getter and the assignment to match. The public surface stays as it is. The Data property and SetData keep their names and signature, so callers are unaffected. Nothing outside this class references the private field. The field is not serialized, since it has no SerializeField attribute and is not public. Because of that, Unity has no saved data tied to the old name. There is no behaviour to test beyond confirming that the toggle still reflects the current costume ID after SetData.